Stopping the TFTP server (and the similar BOOTP and TFTP helpers) on a runtime that does not support Thread.Abort, such as .NET Core or .NET 5+, throws PlatformNotSupportedException whenever a worker thread does not finish within the join timeout. Shutdown should complete cleanly on these runtimes too.

Today the shutdown path joins m_notificationThread and then m_listenThread, each with THREADJOINTIMEOUT. If a join times out, it calls Abort. The comment already warns that on Windows 7 UdpClient.Close() may not break a blocking Receive, so timeouts are expected in practice. On modern .NET, Abort always throws PlatformNotSupportedException. That exception escapes shutdown, so the field is never set to null, and the listen-thread cleanup is skipped when the notification-thread abort is the one that throws.

I'll wrap each Abort in a try/catch for PlatformNotSupportedException only. This keeps the forced abort on .NET Framework and lets shutdown continue elsewhere, with the thread left to finish on its own. I'm not dropping Abort entirely, because that would change Framework behaviour. The same pattern goes into the BOOTP server and the TFTP queue handler. In BOOTP the listen loop now reads m_server into a local once, so it no longer re-reads a field that shutdown can change between the null check and the Receive or Send call. It also catches ObjectDisposedException, which a closed client can throw from a pending Receive. A test should stop a server whose listen thread is blocked and check that shutdown returns without throwing and that both thread fields end up null.